When an OAuth answer comes back through the client's URI but no OAuth sign-in is waiting for it, it is still submitted as an OAuth code. This happens when the user is already signed in or the server is not connected. Such a stray answer should change nothing and only leave a warning in the log.

Right now SubmitOAuthCode calls Submit("OAuthCode", ("code", code)) unconditionally. ParametricLauncher routes every code URI to it. A repeated or late URI for a server that has already signed in, or a URI naming a server with no connection, gets pushed as an OAuth code anyway, whatever the connection's NextScreen is. Whatever Submit then does with a screen that isn't pending, the answer should not reach it at all. I'll check Connection?.NextScreen against "OAuthCode" first. If it doesn't match, I log a warning naming Uri and return. The null-conditional also covers a missing Connection, because null never equals "OAuthCode".

The test should open an OAuth server and sign in with one URI, then clear the seen events. It then sends the same URI again, plus one for a password-only host that probably has no OAuth screen waiting. It asserts that no events are raised and that the server stays logged in.